Four behaviours in the IO library have no regression tests, and each is easy to break unnoticed. A table with row headers, either computed per row or given as a fixed header line, must render to aligned text. A B510 reply too short to parse must raise an IOException that names the bad format, not some other exception. A device whose first ConnectAsync fails must be able to connect on a later call. Initializing the FUG power supply must notify every property-change subscriber, not just the first. I want tests that hold each of these in place.

Only the test class changes here. My job is to write tests that pin down behaviour I expect the library to have, using the simulators it already provides: GpibSimBoard for GPIB, SimulatedSerialLine for serial instruments, and a plain TcpListener for the FUG supply. For every claim about library internals I say "probably", because I only know the behaviour through these tests.

For tables I cover both ways to give row headers. One table sets RowHeaderFunc to a lambda that returns "r" plus the index. The other assigns RowHeader as a single header line with one entry per row. I compare the StringTransformer output to exact strings: the header row, a dashed rule, then the data rows padded to the column widths, with an empty header cell over the row-header column. The transformer output uses Environment.NewLine, so I normalise it to "\n" before comparing. That keeps the test the same on every platform. The computed case also mixes numbers and strings of different widths, so the padding is checked too.

For the B510 I register a handler under the name "SIMB510F1" that builds bisync frames. Each frame is DLE STX, then the text, then DLE ETX, then a check byte that XORs the text starting from 0x13. The handler answers the version queries so that Connect succeeds. The "E" command gets an OK frame followed by the data frame "1,-----", which holds no number. GetData must throw an IOException whose message starts with "Format [1,-----]". That way a bad reply shows up as an IO fault with the raw text in it, not as a FormatException or an IndexOutOfRange from deep in the parser. I must slice the command bytes with the same framing (skip two bytes at the start, drop five in total) and trim trailing padding. Otherwise the handler never matches a command.

For ConnectAsync I first remove address 6 from GpibSimBoard.Instruments, so the first connect of a U1000 on "GPIB0:6" fails and raises OnConnectError. The connect task probably ends just after it raises the error event. If I call ConnectAsync again at once, it may still see the old task running and do nothing. So I sleep briefly before adding a SimInstrument that answers triggers and calling ConnectAsync again. Then OnConnectDone must fire and ConnectionState must be Connected. I wait on ManualResetEventSlim with a timeout, so a regression gives a clear assert failure and not a hung test run.

For the FUG I run a small line-based simulator on a loopback port that the OS picks. Queries ending in "?" get "name:value" back. KE returns 0, H1 returns 32 zeros, anything starting with D returns 1, and the rest return 100. Other commands get "E0". I attach two OnPropertyChanged handlers and call Initialize, then check that MaxVoltage and MaxCurrent are both 100. Both counters must be equal and at least 2. The point is that the event is raised to the whole invocation list. A copy that keeps only one delegate, or a null check done the wrong way, would leave the second counter behind. After Disconnect the client stream closes, ReadLine returns null, and the simulator task ends. I await it before stopping the listener.

The extra using directives cover what these tests need: System.IO for StreamReader and IOException, the networking namespaces, System.Threading, and the FUG namespace. The sim tables are static and shared, so each test sets up its own entries. I should check that no other test expects an instrument at GPIB address 6 or relies on the SIMB510F1 name.